The page code that loads site settings and the default skin, and that reads and saves a logged-in user's profile, carries needless noise. It builds DataSet objects that are thrown away at once, calls ToString on values that are already strings, and splits a simple declaration from its first assignment. None of this changes results, but it wastes allocations and makes the data-loading and form-reading paths harder to read and review. Please tidy these spots so the code reads plainly while pages, lookups and saved profile values behave exactly as they do today.

Today Load_register declares ds1 and ds2 with new DataSet(), and on the next line replaces each with whatever accdb.ExceExecuteNonQuery returns for the sylatec_setup and sylatec_skin queries. The profile-loading block does the same with ds for the sylatec_user lookup. The first allocation is never used; it just becomes garbage. skin_aux is declared on one line and assigned on the next, for no reason. In the user paths, the cookie value is already turned into the string yhcookie with myCookie.Value.ToString(), yet it is passed into SqlText as yhcookie.ToString(). Most form fields in the save routine are read as Request["..."].Trim().ToString(), and Trim already returns a string.

None of this is a bug as such. It is leftover noise that makes the flow harder to follow. Whoever reads these methods has to stop and check whether the empty DataSet matters, or whether ToString does some conversion, when neither does. I want each line to say only what it does, so that later real changes to these methods stand out.

My approach is the smallest rewrite that keeps meaning fixed. Each DataSet is declared and set from the ExceExecuteNonQuery call in one statement. skin_aux is declared and set from the Rows[0]["skin_aux"] value, with its Replace of doubled quotes, in one statement. The extra ToString calls on yhcookie and on the trimmed Request values go. I am not touching the row lookups, the regex on the copyright placeholder, the date parsing with its alert, or the homepage length check; they stay as they are. I am also leaving myCookie.Value.ToString() in place, since this pass is only about removing plainly redundant calls, not about rethinking how the cookie is read. A larger refactor, such as a shared helper for reading trimmed form fields, might come later, but it would widen the change and mix cleanup with design, so I keep it out.

On edge cases: calling ToString on a string returns that same string, so dropping it changes no value. If a Request entry is missing, Trim on null throws now and will still throw in the same spot, because the Trim call stays; behavior does not shift there. If ExceExecuteNonQuery returned null, the old code would also have replaced the empty DataSet with null before the Tables access, so the outcome is the same. The discarded DataSet constructor probably has no side effects worth keeping, but that is the one assumption I rely on.

Nothing else should need to change. The SqlText calls get the same argument text, the SQL strings they build are the same, and the accdb methods are called with the same arguments. I will still grep the rest of the file for the same patterns, since the same habit likely shows up in other handlers, but I keep this pass to the spots I have read closely.

For testing, what matters is sameness. The page should still load site name, title and copyright from sylatec_setup, and render the default skin with the copyright placeholder filled in. A logged-in user's profile should load into the form. Saving with an unchanged or a new user name should give the same duplicate-name check, the same date-format alert, the same homepage alert, and the same stored values, with surrounding whitespace trimmed as before.